The static-data cache service uses a double-underscore prefix on its local variables: loop counters, loop items and the `__output` values returned by its lookup methods. That prefix matches neither the project's naming conventions nor the rest of the codebase. It makes the code harder to read, and analyzers flag it. The locals in the static-data load routine and in all the getter methods should follow normal camelCase naming. Behaviour must stay exactly the same: same lookups, same locking, same log messages, same return values. This is a readability and consistency cleanup only.

The service loads static data under a lock and then exposes getter methods. In the load routine, locals such as `__challenge`, `__itemCount`, `__itemCountIndex`, `__gameMode`, `__weapon`, `__weaponType` and `__weaponGoal` drive several jobs. They sum `Levels` into `_totalChallengeLevelCount`, call `CacheStringsToEnums` on each directive, parse each game mode's `MapList` into `ParsedMapIDs`, attach a `WeaponType` to each weapon, and file each weapon goal under its type's `WeaponGoals`. Every getter takes a read lock, declares a `__output` local, fills it through `TryGetValue` (some with `?.`), and returns it. The default-weapon lookup does the same with `__weapons`, `__weaponCount` and `__weapon`. None of this is wrong in what it does. The problem is only the naming, which sticks out against ordinary C# style, where a leading underscore on a field means something and a double one on a local means nothing.

I plan to rename mechanically: drop the prefix and leave the camelCase rest as it is. So `__output` becomes `output`, `__weaponCountIndex` becomes `weaponCountIndex`, and so on. I considered a deeper rework. Many getters are the same five lines and could share one generic helper, and the loops could become LINQ or foreach. I'm not doing that here. It would mix a behaviour-shaped refactor into a cosmetic change, make review harder, and risk changing things that matter on hot read paths, such as allocations or evaluation order. A pure rename keeps the review trivial.

The main risk with a rename is collisions, so I have to check each new name against fields, parameters and other locals in the same scope. Fields in this class use a single underscore (`_weapons`, `_weaponTypes`, `_staticData`), so `weapons`, `weaponType` and the rest don't clash with them. The default-weapon method's parameter is `weaponTypeID`, which is distinct from `weaponType`. `weaponType` is declared by `out` in two places in the load routine, once inside the weapon loop's inner `if` and once in the condition of the `if` inside the weapon-goal loop. Those are separate scopes, so C# allows both, just as it did with the prefixed names. I also need to confirm that no enclosing scope in the load routine already declares a local or lambda variable called `challenge`, `gameMode`, `weapon`, `itemCount` or `output`. That would be a compile error rather than silent shadowing, so the compiler will catch it, but I want to look before building.

Everything observable stays the same. The log format strings such as "Unable to find weapon type! Weapon: {0} WeaponTypeID: {1}" and "Invalid weapon found! Iter: {0}" are untouched, and only their argument variable names change. The `ref gameMode.ParsedMapIDs` call still passes the same field. The lock entry and exit in the try/finally blocks are not touched.

Nothing else should need editing, since these are all method-local names and nothing outside the methods can see them. If other files use the same prefix, that is a separate sweep, and I won't assume either way.

For tests, existing coverage of the load and the getters should pass unchanged, which is the real check. Useful assertions pin down the outcomes: after loading, `_totalChallengeLevelCount` equals the sum of challenge levels; each weapon with a valid `WeaponTypeID` has its `WeaponType` set; weapon goals land under the correct type and level; each getter returns null for an unknown id; and the default-weapon lookup returns the first weapon with the matching type and `RarityID` of zero.